The common config's challenge reward uses its own challengereward type, while other reward-carrying records need to share one common reward shape. The config's challenge reward should carry the same ID, type and count fields as other rewards, so callers can treat every reward alike and round-trip it through pack and unpack.

In the common config, stChallengereward is declared and reset in construct as a challengereward. The same field in challengesimpleinfo and the reward array in CSActivityData are being moved to one shared reward record, CSCommonRewardAttributeStruct, which has dwID, dwType and dwNum. If I leave this file on challengereward, the config would be the one place where the challenge reward has a different shape from the challenge summary's reward. So I switch both the field declaration and its reset in construct to the shared type. I keep VERSION_stChallengereward at 15, because the field name and its version stay the same and only the type changes.

The pack, unpack, load and visualize code in this file that touches stChallengereward probably just calls into the nested record. That still needs a look, to be sure nothing depends on members of challengereward. I also need to check whether challengereward has other users before I drop it. A test should set dwID and dwType on a constructed CommonCfg, round-trip it through pack and unpack, and check that both values come back. It should also check that the URL list and the byte counts used on each side still match.